In the 机构撤单 view, the 成交量 column shows a volume scaled differently from the view the test opens first. For 600000 that view shows 380404, while 机构撤单 shows a much smaller figure. Both should show volume in lots (手) so the numbers match.

The handler that fills jView takes each item's CJL, divides it by 10000, rounds it with the "0" format and writes it to cell 7 as a float. That puts the figure in units of ten thousand. The view the existing test checks shows 380404 in cell 6 for 600000, which is probably lots, so the two screens disagree by a factor of 100. I could relabel the 机构撤单 column to match its current scale instead, but the other view already uses lots, and users compare the two. So I'll change the divisor to 100 and keep the rounding and the float conversion as they are. A side effect is that small volumes no longer round down to 0 under the coarse unit.

The test should extend the existing 600000 case. It clicks btn_JGCD and waits until the grid has the ZLCD column and a 600000 row, since the data arrives asynchronously. It then asserts that the CJL cell equals 380404f, the same value the other view shows. I'll look the cell up by column name rather than by index so a column reorder doesn't break the test.